For atomic number 88 (Radium), the flame colour manager labels the flame "Crimson" but draws a pale yellow-green. The drawn colour should actually be crimson so it matches the label and the player is not misled. It also needs a regression test.

In the colour switch of FlameColorManager, case 88 sets name "Radium" and desc "Crimson (assumed)". The colour it assigns, though, is new Color(0.9f, 1f, 0.6f). That value has a full green channel, so the flame comes out yellowish-green, close to Barium's green just above it. The comment already says crimson, so the bad RGB value is the whole bug. I'll replace it with a real crimson, roughly (0.86, 0.08, 0.24), and keep the label and the "assumed" note as they are. Other cases in the switch may have similar mismatches, but I'm only fixing this one.

I'll add a test next to the existing ones in the tests namespace. It starts the manager with atomicNumber=88, checks that elementLabel contains "Flame: Crimson", and reads flameImage.color. The test should only check that the colour is red-dominant (red above 0.8, green below 0.2), not exact values, so small tuning later won't break it. It should also assert that no script exceptions were raised.